The configuration serializer has misleading local variable names. In the loops that write indoor terminals and VDO Smart terminals, the elements for Address, Port, Customer and OrganizationalUnitName are held in variables prefixed "dtcoTerminal…", which suggests they belong to the DTCO terminal section. The FTP server block also spells its encryption element variable "encriptionElement". Anyone reading or editing these sections can be misled or copy the wrong block. Please give these variables names that match the terminal type they serve and fix the spelling. The XML written to disk must stay exactly the same.

Right now the save routine builds the XML configuration by hand. For each indoor terminal it creates a Name element and then four child elements: Address, Port, Customer and OrganizationalUnitName. The VDO Smart loop does the same and then adds a DltKey element. In both loops the locals holding those four children are named dtcoTerminalAddressElement, dtcoTerminalPortElement, dtcoTerminalCustomerElement and dtcoTerminalOrganizationalUnitElement. They compile without trouble because each loop body has its own scope. They still read as if they belong to the DTCO section, and that is a trap for whoever edits the indoor or VDO Smart code next.

The VDO Smart loop already names its own extra element vdoSmartTerminalDltKeyElement. So the convention of prefixing a local with its terminal type is already there, and the copied dtco names simply never got renamed. I'll follow that convention. In the indoor loop the prefix becomes indoorTerminal…, which matches the indoorTerminalElement parent and the indoorTerminalsElement container. In the VDO Smart loop it becomes vdoSmartTerminal…, which matches the DltKey variable. In the FTP server block I'll correct encriptionElement to encryptionElement. That makes it agree with the "Encryption" tag it creates and the ftpServer.Encryption property it reads.

I could pull the repeated Address/Port/Customer/OrganizationalUnitName sequence into a shared helper, since it appears at least twice. That would change the structure of the method and make review harder, though, and the request only asks for clearer names with no change in output. So this stays a pure rename. Extracting a helper can be its own change later.

The edge case that matters is a name clash. The new names must not collide with any other local in the same method scope. The indoor loop already uses indoorTerminalElement, and the VDO Smart loop already uses vdoSmartTerminalDltKeyElement, so each new name has to differ from those and from anything else declared in the enclosing block. From the names I'm choosing that looks fine, but I'll let the compiler confirm it. Every use of each renamed variable also has to change: the declaration, the InnerText assignment and the AppendChild call. A missed use would either fail to compile or, if an outer variable of the old name existed, quietly refer to the wrong element. I should check that no dtco-prefixed local exists in an enclosing scope that could catch a stray reference.

Nothing else should need to change. The XML tag strings passed to CreateElement stay the same. So do the CultureInfo.InvariantCulture formatting, the HasValue handling for Customer, and the comment about bool formatting round-tripping through bool.TryParse. The loader side reads tag names rather than C# identifiers, so it probably needs no edit, though I'll search for any other spot that copied the same dtco names into a non-DTCO section.

For testing, the thing to pin down is that the output is unchanged. A round-trip test would build a configuration with at least one indoor terminal and one VDO Smart terminal, including one with Customer set and one without, and an FTP server with Encryption both true and false. It would save the configuration, reload it and compare the values. Ideally it would also compare the saved XML against a stored expected document, so that any accidental change to an element name or its order is caught right away.